When an old DANFE PDF for a document number is already on disk, the cleanup step before the report writes a new one can loop forever if the file cannot actually be removed, hanging the process. The cleanup should try the delete once and then move on.

Right now, in two places, the code builds the name "DANFE-" plus the trimmed AV9fncod plus ".PDF", points AV15file.Source at it, and then deletes it inside a while loop that keeps going as long as AV15file.Exists() is true. In the first place it also calls pgeralog with "Apagou DANFE.PDF" on every pass. If Delete fails quietly, for example because the file is locked or the permissions block it, Exists stays true. The loop then spins with no end, and in the first place it floods the log too. A loop buys nothing over a single check, since one successful delete removes the file.

I am turning both loops into a plain if. The file gets one delete try and, in the first place, one log entry. A retry limit or a wait would add moving parts for no clear gain. If the delete does fail, the report that follows will probably hit the same locked file. How that is handled there still needs a look. A test should pin down two things. First, with a file present and deletable, it is removed and logged once. Second, with a file that cannot be deleted, the routine returns and does not hang.